Ranged bosses sometimes fire the same projectile more than once per attack. The release check in SimpleBossAI is true on every frame where the attack clip's normalized time lies inside the narrow 45%–50% window. At high frame rates that window spans several frames, so the shared projectile object is repositioned and reset repeatedly, and the attack sound may replay. Each attack should release its projectile exactly once, on the first frame inside the window. This matches what the other boss and follower AIs are being changed to do.

Right now the condition for releasing a projectile is purely time-based. For non-melee bosses it checks that attack1's normalizedTime is above 0.45 and below 0.5. For neko_1 it checks the same window on attack4. Whenever that is true, the code moves the shared object to the boss (the throwing_star for neko_1 goes to the boss's x and 3 units above its y). The surrounding code also plays the attack sound. The check has no memory of whether it already fired during this pass through the window. So every frame inside the window repeats the reset, which drags an in-flight projectile back to the boss. That is the root cause.

I want edge detection, not a wider or narrower window. I'll compute the window test once into a local, in_release_window. I'll add a private bool, projectile_released, that stores whether the previous frame was inside the window. Firing then requires being inside the window now and not on the previous frame. After the block I set projectile_released to in_release_window, unconditionally. That way it clears as soon as the clip moves past 0.5 and is ready for the next attack. I could instead set the flag only when firing and reset it when a new attack starts. That needs knowing every place an attack restarts, which is more fragile than tracking the window each frame.

Some edge cases matter. I keep the existing operator precedence of the combined condition as it is, so the neko_1 branch behaves the same. A very slow frame rate can still skip the window entirely; this change doesn't address that. AIFollow, AssassinBossAI and HanyaBossAI get the same treatment so all ranged AIs behave consistently. A test should step normalizedTime through several values inside the 0.45–0.5 window and assert one release. It should then leave the window and re-enter it, and assert a second release.